The item and effect definition types now expose their data (whether there is a model, the tooltip, the subtitle, the radius) as properties, not getter methods. The building now offers its effect definitions under Effects2. The description-card code in this menu panel still uses the old calls, so the project no longer builds. Bring the panel in line with the new surface without changing what it draws. The panel's seven stat rows also need a named, ordered set of slots that matches the order of Presets' label arrays, so other code can stop using bare row numbers.

Today the description card looks through this.building.Effects for a definition that is non-null, has a model and whose tooltip equals effectName. If the selected definition has a non-empty subtitle, it wraps that subtitle, draws a frame and an accent bar in the effect's colour, and writes the upper-cased name and a radius string. The radius string is StringTable.RadiusPrefix() plus selected.Radius() formatted with StringTable.DecimalFormat(), plus the suffix. If no card is drawn, the stats box moves up to the portrait. All of this reaches the definition through HasModel(), Tooltip(), Subtitle() and Radius(). Those members are now properties, and the building's list is reached through Effects2, so these call sites fail to compile.

The other places that use these types move straight to the properties: the tooltip renderer, the HUD choice checks and the offer sorting. They also turn setters such as MaxCharges and Radius into plain assignments. I could add method-style wrappers on the definition so this panel keeps compiling as it is. That would leave two ways to read the same value, while every other caller uses the property form. So I am changing the calls here to properties and to Effects2 and leaving the logic alone. The null guard on the collection stays, as do the per-entry null and model checks and the exact tooltip match. The card height is still 40 plus 22 per wrapped line, with the comment's ceiling of 106. The radius text is still built from the same string-table pieces. I need to check that Effects2 on the building holds the same definitions the old collection held, because the card's visibility depends on it. If it holds something else, the card may be drawn or left out wrongly, and only the layout would show it.

For the stat rows, I am adding a small internal enum next to the panel class in the same namespace. It has seven members, First through Seventh, in the order of Presets' label arrays. That keeps row indices and label arrays in step without magic numbers. Any caller that should use it still needs a look; if the label arrays change length or order, the enum has to change with them.

A test should cover three cases. With a matching definition that has a model, the tooltip equal to the name and a non-empty subtitle, the card appears with the right title, radius text and wrapped lines. With a definition that has no model, a different tooltip or an empty subtitle, no card is drawn and the stats box moves up. With a null effect list or an empty name, nothing throws.